Tapping a continent on the world map should open that continent's hacking minigame: South America, Africa, Australia, Asia and Europe, as levels "3" to "7". Today none of these levels is registered, so the hacking part of the game cannot be reached. Each minigame needs its screen with the target computers and bosses, the selection mark and the loading bar, with clickable targets wired to the right controller. The player must be able to choose a target, see its name and success chance, attack it, return to the map, and beat the bosses to open the next continent or win.

The level table in Levels maps "0", "1", "2", "8", "9" and "end" to builders, but has nothing for "3" through "7". The five continent minigames each have a controller class (HackingMinigame2, HackTargetPanel, IntrusionController, HackingMinigame, HackTargetScreen) and per-target click handler classes such as ClickTargetEU1 to ClickTargetEU12. Each controller probably expects its public fields, `selected` and one per target name, to hold the scene objects. Without a builder nothing creates those objects, so the minigames have no scene.

The five scenes share one shape and differ only in data. There is a controller, a `selected` object with a SpriteRenderer, a run of PC targets plus one or two bosses, each with a SpriteRenderer and its own handler, and a loadinbar. I could write five nearly identical builder methods with every field assigned by hand. Instead I write one Minigame builder that takes the controller type, the list of target names and the list of handler types. It fills the fields by name through reflection with controllerType.GetField. The name lists come from a prefix, a count and the boss names. The handler lists come from an optional first type, a numbered name range found in the assembly of GameVars, and an optional last type. That keeps each level to a single readable line. The view is 16 by 9 units, and targets are laid out in four columns, stepping 2 units across and 2.5 down from the top-left.

The naming is irregular, and that is where I can slip. South America's first slot uses ClickSelector0, so its first handler is null and its range starts at 0. The others start at 1 after a reset-style handler. Australia has no separate boss handler because ClickSlot9 covers BossTarget. Asia and Europe have two bosses each. The name and handler counts must match exactly, 10, 10, 10, 12 and 13. A misspelled type makes GetType return null, and a missing field makes GetField return null. Both should fail loudly when the level loads, which a test will catch.

Tests should drive the real flow for each continent. A tap on the map loads the right level number. A tap on a target shows its name and the "成功可能高" chance text. Hacking until infiltrated sets the matching index in the continent's _inf array with no engine errors, and "b_back" returns to level "1". I also want a failed attack to raise Traceability, South America's boss to switch the continent to 北美, and both European bosses to set GameVars.win and reach "end".